Device responses don't expose the internal version value the device sends with each one. Nothing runs after a response is read, so individual response types can't check or adjust their contents once parsed. We need both, so version-dependent handling and per-response post-processing work.

Today the XmlResponse base class has an empty virtual ProcessContents and no property for the device's version. The device sends an IntVer attribute with every response, but it is dropped during deserialization. Other code now needs it: the classic transceiver stamps the version onto binary responses that arrive without one, and it reads and writes intVer to do so. I'll bind IntVer to a uint intVer with XmlAttribute. I'll also add an XmlIgnore'd internalVersion that converts it through InternalVersion's new explicit operator. Keeping the raw uint as the serialized member is the right way, since the transceiver copies it as a plain number.

For the post-read step, responses override hooks under several names: __post_process_return_data, AfterParse, Validate, ValidateContent, PostDeserialize, OnDeserialized and UpdateValues. The name __post_process_return_data is unclear, but I'll keep it. ProcessContents will call each hook in a fixed order, and each hook defaults to doing nothing, so response types that don't override anything still work. A test should deserialize a response that carries IntVer and check intVer and internalVersion. It should also check that a response without IntVer leaves intVer at 0, so the stamping can fill it in.